The interrupt-timing definition table now has more entries. Codes from 113 up to 120 are valid data, but the converter rejects them: it logs a red conversion failure and returns None. Records that use those timings lose their interrupt entries. They should convert like the earlier codes.

Today ConvertInterruptTiming.Convert casts any code below 113 straight to InterruptTiming. Anything from 113 up logs a red failure and falls back to None. The master definition now runs to 121, so the guard is simply stale. The table loader drops any interrupt info whose timing is None, so those records silently lose their invoke and end interrupts. The same work also moves the loader's checks to compare against InterruptTiming.None rather than NONE, so the enum member is probably being renamed elsewhere; I should confirm everything compiles against the new name.

The fix is to raise the threshold to 121 and update both the comment and the summary. I am keeping the explicit upper-bound style that the new monument converters also use, rather than checking Enum.IsDefined. That only holds if the enum really gains members for codes 113–120, which I still need to check. A test should show that 120 casts through, and that 121 logs the error and returns None.